The dashboard test only checks the older indicators: overdue and upcoming ITV, upcoming date-based service, low stock, the primeros-pasos checklist and a few navigation commands. It says nothing about the newer indicators: vehicles close to a mileage-based service, accepted quotes waiting to be invoiced, pending online appointment requests, margin per job type, the technician ranking, and the shortcut that jumps to the invoice list. Any of these can break unnoticed. The dashboard test should seed data for each one and assert the exact figures and navigation, so regressions are caught.

The dashboard test seeds a single client, Ana, with two vehicles, four work orders, three invoices and two articles. It then loads the view model and checks the ITV lists, the date-based revision list, low stock and the configuration flag. For navigation it wires NavegarAClave and NavegarAOT and asserts the keys and the work-order filter. The view model already exposes VehiculosRevisionPorKm, PresupuestosAceptados, SolicitudesCitaPendientes, MargenPorTipo, RankingOperarios and a VerFacturasCommand that calls NavegarAFacturas. None of these are exercised, so their queries and arithmetic are not pinned down.

I want to keep one scenario and enrich the seed data rather than write a separate test per indicator. The existing test builds its context through p.Db() and then checks everything against one consistent dataset. Spreading this across new tests would duplicate the setup without checking anything more. The catch is that every new seed row can disturb the existing assertions. So I attach things in ways the current checks ignore. Mileage goes on itvPasada, which has no date-based revision. Costed lines go on the Finalizado order "D", which does not count toward the pending or in-progress figures. The new presupuestos and the cita have nothing to do with invoices or stock.

For the mileage alert I give itvPasada 99500 km and a maintenance record with ProximaRevisionKm 100000. That puts it just under the target, which is the "approaching" case. itvProxima has no Km, so it must stay out of the list. For quotes I seed one Aceptado and one Borrador, so only P-1 should appear. That shows the filter is on state and does not count every quote. The online appointment has EsSolicitudOnline set, so the count should be exactly 1.

The margin and ranking checks need numbers I can work out by hand. Order "D" gets a labour line with subtotal 100 and a material line with two units at a cost of 10 and subtotal 40. I add a time record of 2 hours by Luis, who costs 20 an hour and sells at 50. Income is 100 + 40 = 140. Cost is materials 2 × 10 = 20 plus labour 2 × 20 = 40, so 60. The labour line carries no cost price, so the labour cost has to come from the time record. That is exactly the join I want to pin down. For Luis, one completed order, labour income 2 × 50 = 100, labour cost 40, and efficiency 100 / 40 as a percentage gives 250. There is only one order with lines, so MargenPorTipo should hold a single group. I assert it with Assert.Single and compare the values as a tuple.

To attach the time record to "D" before saving, I look it up through db.OrdenesTrabajo.Local. That avoids restructuring the AddRange call, and EF wires up the relationship when it saves. The Operario is created inline, since nothing else needs it.

For navigation I hook NavegarAFacturas to a flag and execute VerFacturasCommand first. I then fold the flag into the existing filter assertion as a tuple, so one check covers both callbacks. The claves list must stay unchanged. That confirms the invoice shortcut uses its own callback and does not go through NavegarAClave. The later "Refrescar" section is unaffected, but I should still re-run it in case the extra seed data shifts any count it checks.